In the loop that refreshes matching marks with a fetched waypoint, each entry is first copied into a redundant local alias before use. This makes the code harder to read for no benefit. Please tidy it so behaviour stays exactly the same: every hit is updated, saved and added to the list.

Inside the foreach over rs.Marks, the body copies the loop variable m into a local called mark. It then uses mark for the cast to Waypoint and for Save(true), but uses m directly when constructing the SearchTreeGridItem. The alias adds nothing. It is never reassigned and is not captured by a lambda, so there is no closure-capture reason to keep it. Having two names for the same object only makes readers wonder whether they differ. I will drop the alias and use m throughout. I will keep the explanatory comment about overwriting every hit.

The same kind of redundant-local cleanup belongs alongside this in the map debug toggle, the backup folder path, and the moving-object start code, so the project stays consistent. Behaviour must not change. A test should still confirm that, when rs.Marks has several matches, each Waypoint receives Coordinate, Name, Info and Datetime from wp, is saved, and appears in the list.